The medicine lookups in ResourcesHolder no longer compile. `MedicineDatabaseEntry.diagRooms` is now a list rather than an array, and these lookups still treat it as an array. Beauty-pack cosmetics have to keep resolving by treatment room, and unbound medicines have to keep being offered, with no change in behaviour.

Two places here read `diagRooms` with `.Length`. The first is the filter that keeps medicines with no room binding: entries whose `diagRooms` is null or empty, under the level and production-time limits. The second is `CheckMedicineEntryIsInBeautyPack`, which loops over the rooms to find a matching `DiagRoomType`. With the field now a `List`, `.Length` does not exist. The `steps.Count` change in LinearTutorialSet follows the same array-to-list move.

The fix is just switching to `.Count`, which keeps the null guards and the empty-versus-bound distinction as they are. Indexing `diagRooms[i]` works the same on a list. I'd rather not convert back to an array or use LINQ `Contains`, so the edit stays minimal. Other readers of `diagRooms` probably need the same look. A test should cover three cases: a null list, an empty list, and a list containing or missing a given room.